Guests can't get into a friends race: the host's room is created closed, so joining it by name fails. Online races have the same problem. Nobody can join a room created by another player. Friends rooms should stay hidden but joinable, and online rooms should be open and listed.

The matchmaking code creates rooms with isOpen set to false. For friends rooms, isVisible is also false. The online path's roomOptions sets both to false too. The comment says a closed, invisible room can only be reached by name, but closing a room stops joins even by name, so guests following the lobby's room name get nowhere. The fix is to set isOpen to true for friends rooms and keep them invisible. Online rooms become both open and visible.

The tests have to match the real setup. In this menu-flow test, the host's room "R" is seeded with AddRoom(..., false, false), which probably means closed and hidden. It should be seeded as an open, hidden room by passing only visible: false, so the open argument keeps its default. The matchmaking tests change the same way. Their assertions should check that the joined or created room is open and visible, and that a friends host's room is open but not visible.